The play harness's typed commands cover only taps, typing, a quick map touch and waiting. That is not enough to act like a real player or device. A long press, a drag, a pinch, or a message from the Android host cannot be typed as a command. So the farm tests press the touch area directly to move a building, and nothing tests the platform sign-in replies or camera pan and zoom. The shop and market tabs also do not act as one group. Tests should drive all of this through commands and check that these flows work as a player would see them.

Right now the harness's `touch` takes either two screen coordinates or an object name, and always gives a short tap. Because a longer press cannot be typed, FarmJobTests keeps its own `Hold` helper. It builds a `PointerEventData` 32 pixels above the building's screen point and calls `UITouchArea.instance.OnPointerDown`. It then runs frames for 0.8 seconds, moves `EngineHost.MousePosition` by the offset, runs 0.2 seconds more, and calls `OnPointerUp`. The plain `Touch` helper does something else again: it calls `Play.TouchCell` at the middle of the building's first cell. The result is two different ideas of where a building is, and a test that reaches into engine input that the harness is meant to own.

I want the harness to own every kind of touch. I'll extend `touch` to take an optional hold time and an optional drag offset, so a command reads like "touch <name> for 0.8 by 0 128". I'll parse it with a single regex. The target is captured lazily, so the optional `for` and `by` clauses can follow it. The two coordinates are used only when the target splits into exactly two parts that both parse as floats. Anything else is resolved as an object name, and an unknown name prints "no such object" as before. For a named object, the press should land where the object is drawn, not at a fixed offset, so the test helpers can just say "touch " plus the building's object name. With that in place, the `Hold` helper and the `UnityEngine.EventSystems` import leave the test file.

A pinch and a host message are missing for the same reason. A `pinch` command takes a pixel spread. A `send` command passes an object name, a method and the rest of the line as the message to `EngineHost.SendMessage`, then steps a frame. That lets a test deliver the sign-in replies the way the Android host would, without calling any game code directly. I'll update the usage string to list these forms.

The shop and market tabs are a separate problem. The scene wiring creates `Tab1..n` as bare toggles under `__tr_toggle_group`, with no `ToggleGroup` holding them together, so tabs don't exclude each other. I'll give that object a `ToggleGroup` and put each tab's `Toggle` in it, for both Shop and Market.

For tests, the login job gets two platform replies after booting into "Check" and reaching the login screen. "登录失败|0|0|1" must show that text as the Enter tip. "1|4711|0|0" must reach the farm, log an op=1014 request, and leave a session user id that differs from the account login's. The flower-bed test taps Tab2 twice and then Tab1, and expects item "21" to be absent. It then taps Tab2 and expects item "21" to appear. This pins down that the selected tab stays on and that switching tabs really changes the list. The move flow keeps its assertions: a drag of 0, 128 moves the bed two cells, to x+2, y+2, and a second hold offers the take-back.

Elsewhere, the profile job checks that dragging the map pans the camera with the finger. A drag of 200, -100 should shift the camera's local x by -200 and y by +100. A pinch of 300 should take the orthographic size to 0.5, and -300 should take it to 1.5, which are probably Build's limits. Those limits and the touch area's pan sign convention still need a look before I trust the expected values.